The quest requirement matchers (bingo ball called, power-up, rank, room, special tile, win pattern id) each implement only their own narrow matchable interface. Quest code therefore has no single type it can use to hold or pass around "a requirement matcher" without knowing which kind it is. We want all of these matchers to be usable through one shared requirement-matcher abstraction, so quests can store and evaluate mixed requirements uniformly.

Right now each matcher class in the Belsavel.Game.Quests namespace implements only its specific interface. BingoBallCalledMatcher implements IBingoBallCalledMatchable, PowerUpMatcher implements IPowerUpMatchable, and RankMatcher, RoomMatcher, SpecialTileMatcher and WinPatternIdMatcher follow the same pattern with their own interfaces. Nothing ties them together, so any code that wants a list of requirements has to fall back to object or branch on concrete types. I am adding IRequirementMatcher as a second interface on each class, next to the existing one. I am not folding the specific interfaces into a common base, because callers probably match against those specific interfaces today, and keeping them avoids touching every call site.

The shared interface has to live in another file. I still need to check what members it declares. If it requires members the matchers don't already expose, each class will need those members too, or the build breaks. Keeping the interface small, ideally a marker or something the classes already satisfy, keeps this low-risk. The parameterless Matches on BingoBallCalledMatcher always returns false, and that should stay so. A shared contract must not lead callers to use it as a real check. Whatever collects requirements (quest definitions or their loaders) probably switches to the new type elsewhere. A test should confirm that each of the six matchers can be assigned to IRequirementMatcher and still behaves the same through its specific interface.